The rate-prompt test in the online tests checks only the home canvas Animator's "Trigger_show_rate" parameter. It never checks that the rate panel actually appears. It also opens the panel by calling ActiveRatePanel directly before pressing Yes, so it skips the real flow. The test should confirm that the panel is visible after the fourth play, that pressing Yes closes it, and that the rate flag is recorded.

Today the test reads the canvas Animator's bool "Trigger_show_rate" after pressing Powerup and then Home, and asserts it is false on the third play and true on the fourth. That shows only that a trigger was set. It says nothing about whether Panel_rate opens. The canvas is now being given a real controller, in which the trigger moves to a ShowRate state whose clip fires ActiveRatePanel at its start. HideRate fires DeactiveRatePanel at 0.5 of a 0.5-second clip. Both clips are unscaled. This means I can observe the panel itself instead of the trigger. A trigger parameter is also consumed once the transition fires, so reading it after the animator has run is probably unreliable anyway.

So I drop the Animator lookup and add a Rate constant for "GameUI/Canvas/Panel_rate". After each Home press I step 30 frames so the ShowRate clip has a chance to run. Then I assert HomeTests.Shown(Rate): false at playCount 3, true at 4. I still need to confirm Shown's exact semantics, though active-in-hierarchy is likely. I no longer call ActiveRatePanel myself. I press Rate/Yes directly and step 40 frames, which should cover the 0.5-second HideRate clip if Yes fires the hide trigger. I should check that in RateScript.

The test should pin down five things: the panel stays hidden below the play threshold, it appears at the threshold, it closes after Yes, rateFlag becomes 1, and CanShowRatePanel goes false again.